Other parts of the library (ImportExport, Searcher, Sorter and the second Stamp source) refer to stamp names this file does not yet provide. These are a "combined" access mode, the want-list and sell-list table names, and one shared set of column numbers for both lists. The file also still depends on the EzData namespace. Without these names the library does not build, and stamp tests cannot run.

This file holds Stamp's shared enums: AccessMode with Supplied and User, DTACommands naming the tables FAOpen opens (PWL and PSL among them), WantListingColumn and SaleListingColumn. It also imports EzData, which I am dropping. Before that, I need to check that nothing left in the file still uses it. The other Stamp source calls the routing "Combined" and means the same thing as Supplied: use the supplied record when it is loaded. So I make Combined an alias equal to Supplied rather than a third value, which would have to be handled at every switch. One catch: a switch can no longer hold separate case labels for both names.

I take the table names from DTACommands with nameof, so they cannot drift apart. The shared column set is a static class of int constants, not an enum. The two lists use column 4 for different things (TypeToBuy and TypeToSell), and plain ints avoid casts at the call sites. Its values have to agree with WantListingColumn and SaleListingColumn, which I still need to confirm. Tests should pin that Combined equals Supplied, that the names are "PWL" and "PSL", and that each constant equals its enum column.